The MAC-address lookup in the ACA device code no longer builds. The shared enum renames `EnumMediaType.WIRELESS` and `WIRED` to `WiFi` and `Ethernet`, and this file still uses the old names. It should compile and pick up internal Wi-Fi and Ethernet MACs as before.

Right now the loop over device infos skips external adapters. For each internal adapter it checks `devInfo.Media` against `EnumMediaType.WIRELESS` or `EnumMediaType.WIRED`. It then casts to `LANDeviceInfo` and stores `MacAddress` into `wirelessMacAddr` or `wiredMacAddr`. The shared constants now use `WiFi` and `Ethernet` (probably the same pattern as the `EnumProvisionProgress` renames elsewhere), so these comparisons no longer resolve. The fix is simply to map the old names onto the new ones and keep the same branches. I'm not adding a switch or any new logic. The `using sydeTix.Utils` directive also looks unused here now, so I'll drop it, as the neighbouring file does with its stale usings.

It still needs a look whether other media values are new and should be handled. The `as` casts can still yield null if a WiFi or Ethernet entry isn't a `LANDeviceInfo`, and I'm leaving that unchanged. A test should feed one internal WiFi and one internal Ethernet device plus an external one. It should assert that each MAC lands in the right variable and that the external one is ignored.